On a first run, the hotpot kitchen sets some stations up before the game manager has seeded the saved upgrades. The drinks machine tier and the ice speed can come out wrong. Upgrades that are saved or seeded at first launch should decide how every station starts.

Scripts in the hotpot scene start in the order their objects are built. Right now HotpotScene.Build creates the "GameManager" object and adds MainManager2 near the end, after the controller and its plates. The upgrade panel and the drinks machine are built earlier, so they start first. On a first run MainManager2 seeds the saved upgrades, which means those stations can read upgrade values before they exist. I could make each station read its tier lazily or delay its setup. Building the manager first is simpler, and the class comment already states that the upgrade panel is built before the drinks machine, whose tier it sets.

I'll create the manager at the top with the same name, no parent and position (0, 2500), so Find("GameManager") still works. The later field wiring (NpcAppearPos, Npc, AddCoinsNumberPos) stays where it is. That is probably fine if Start runs only after Build finishes, but I should check. Tests should pin down two cases with "firstTop" reset. With SaveColdTea3 saved, teas should sit in CoalBottleL31–L33 and not L11. Ice should become draggable after about three seconds with the level-2 ice powder and after five with level 1.